The startup form's temperature-unit combo box still calls the shared list control's helper members by their old prefixed names. Those helpers now go by a different prefix, and other forms such as the tank and graph-data forms are being moved over to it. Until this form follows, it no longer lines up with the control and the project cannot build cleanly. The form should be brought in line with no change in behaviour. Filling the unit list, picking the system default, and converting temperatures when the unit system or unit changes must all work as before.

This form drives CMB_O1_TemperatureUnits through the list control's helper members. It adds items, looks an item up by its stored value, reads the list itself, and reads the selected item's name text. When a unit-system option button changes, the handler records the currently selected unit name as OldUnits. It then calls FillTempUnits, reads the new default as NewUnits, and converts the text box. FillTempUnits rebuilds the list between BindStart and BindEnd, adding each unit with its 1-based position. It then looks up the English or SI default. If that default is found it is selected; otherwise the first item is selected when the list is not empty. The combo's own change handler converts only when both OldUnits and the current selection text are non-empty. Otherwise it just records the selection.

The control's helpers are probably now exposed as AFTList, AFTListAdd, AFTListGetIndex and AFTListSelectedNameText. That is the shape TankForm, GraphDataForm, CJctTank and the XTS types combo are moving to. This form still uses the RENVEVIA-prefixed names, so it would stop compiling against the control. The need is purely about naming. Nothing in the temperature logic is wrong.

I am doing a straight rename of each call site and not adding a compatibility shim on the control that forwards the old names. Keeping two names for the same member would invite the two to drift. It would also leave the other forms free to mix the prefixes. Since the neighbouring files move to the new prefix outright, this form should do the same. I am keeping every surrounding condition exactly as it is. That covers the Index >= 0 test, the Count > 0 guard, the non-empty checks on OldUnits and the selection text, and the order of reading OldUnits before FillTempUnits replaces the list.

The edge cases stay as they are and should still behave. When the event fires for the second option button of the pair, OldUnits already equals the new default, so nothing is converted twice. When the system default is missing from the list, the first unit is used. An empty list leaves the selection untouched. When there is no previous unit, the combo handler only records the selection. I also need to check that no other call in this form still uses the old prefix. Any other project code on the old names still needs a look as well, because the control presumably no longer offers them.

A test should pin down the behaviour, not the names. Switching from SI to US should select the English default temperature unit and convert the text box value exactly once. Switching back should restore it. Choosing a different unit directly in the combo should convert from the previously shown unit and then update OldUnits. A unit family whose default is absent should fall back to the first listed unit.